The folder-table readers in the BraviBex format code store each folder entry in a struct whose fields are named as if it were a marker: the parent index sits in a "colour" field, the entry name in a "title", the built-up path in a "note", and the entry kind in a "type". Anyone reading or fixing the path-resolution code has to rely on comments to know what each field means. The fields should carry names that say what they hold, so the readers make sense at a glance. Parsing results must not change.

Today each reader walks the folder table and fills a `FolderEntry` per record. It reads a kind byte, a parent key that is -1 for a root, and a length-prefixed UTF-8 name. It stores the parent key in `MarkerColor`, the name in `MarkerTitle`, and the kind in `MarkerType`. A root gets its own name copied into `MarkerNote` and type 0. A non-root gets type 1 or 2 from the kind byte. A second pass takes each type-2 entry, follows its parent chain, and prepends each parent's name and the directory separator to `MarkerNote`. It throws `InvalidDataException` if the depth counter exceeds the list count. Later, each source or file record looks up its folder index and copies `MarkerTitle` into `TrackName` and `MarkerNote` into `TrackPath`.

Nothing is broken in the logic. The problem is that the field names describe nothing the readers do. The comments in this reader exist mainly to translate "MarkerColor holds the parent key" and so on. That is fragile: a reader of the path loop sees `TempList[ParentKey].MarkerColor` and has to stop and remember it means "parent of the parent." I am renaming the fields to match their use. `MarkerType` becomes `Kind`, `MarkerColor` becomes `ParentIndex`, `MarkerTitle` becomes `Name`, and `MarkerNote` becomes `FolderPath`. `FolderPath` fits because the loop builds the chain of folders above the entry.

I could instead add a new struct and leave the old one for whatever else uses it. But `FolderEntry` is already a dedicated private struct, and only its field names are wrong. Renaming in place keeps one type and one shape. It adds no copying, and it leaves the value-copy-then-write-back pattern in the loop exactly as it is. `MarkerTime` does not appear anywhere in the folder-reading code I am touching. I leave it alone rather than guess at a name. Whether anything uses it still needs a look.

Every reader that touches these fields has to change in the same step, or the build fails. That means this source-table reader, the other reader with the `folders` list, and the struct declaration. The comments in this reader name the old fields, so I rewrite them too. That includes the "root, sub, clip" example, which should speak of `FolderPath` rather than a "note." The byte values 0/1/2 stay as they are. A non-root whose kind is neither 1 nor 2 keeps the default kind and no path. The circular-chain check and its message are not touched. An out-of-range index still throws and ends reading through the existing catch.

Since this is purely a rename, a test should pin down that output is identical before and after. I would feed a small table containing a root, a kind-1 child, and a kind-2 entry two levels deep. I would then check the resulting `TrackName`, `TrackPath` and `TrackCount` for each, under both byte orders. I would also check that a self-referencing parent still raises `InvalidDataException` with the entry index in the message. Finally, a folder index past the end should still stop reading the remaining sources.